The code that starts the live camera preview carries some needless clutter. The stream-type value read from configuration is cast to uint even though it is already a uint. A throwaway local pointer is built only to be passed as the user-data argument to the SDK's real-play call. Please tidy both spots without changing how preview starts or how failures are reported.

When the preview starts, the code reads the StreamType app setting into strVal and uses Convert.ToUInt32 on it, or falls back to 1. It then wraps that whole conditional in a (uint) cast. Convert.ToUInt32 already returns uint, and the literal 1 converts implicitly to uint in the conditional, so I can drop the cast. That assumes streamType is declared as uint, which I still need to check. A parse failure is still caught by the surrounding catch, and that path stays as it is. Next, the code builds IntPtr_User with new IntPtr() and passes it as the last argument to NET_DVR_RealPlay_V40. A default IntPtr is a null pointer, so passing IntPtr.Zero directly does the same thing and says what is meant.

Neither edit should change behaviour. The handle check still decides whether RaiseVideoPlayStarted fires. I should confirm that nothing else in the method refers to IntPtr_User. A test can pin down two things. First, an empty or missing StreamType still yields stream type 1 and a numeric value is used as given. Second, a negative handle still raises no started event.